This entity, in MileLio.Entities, can point to an external system, but it has no link to a branch (Sucursal). We need to record which branch the record belongs to. The nullable foreign key and the navigation reference should both be exposed and serialized. Assigning either one should keep the other consistent, and the change tracker should record the original values so the change can be persisted or undone. This matters because branch-scoped data cannot be filtered, saved or round-tripped through the self-tracking entities today. Records with no branch must keep working.

Right now the entity has primitive properties such as IDSistemaExterno and one navigation reference, SistemaExterno. That reference is wired through a FixupSistemaExterno method and cleared in ClearNavigationProperties. There is no branch association at all, so a caller cannot set or read a Sucursal. I will follow the existing SistemaExterno pattern exactly, as the related entity changes in the other files do for Transporte, ProximaHoja and FacturaMedioPagoUso. A hand-rolled variant would drift from the generated self-tracking conventions the rest of the model relies on.

I'll add a nullable long IDSucursal with [DataMember]. Its setter records the original value, drops a loaded Sucursal whose IDSucursal no longer matches (except while deserializing), and raises OnPropertyChanged. I'll also add a Sucursal navigation property that calls a new FixupSucursal on reference change. FixupSucursal returns early while deserializing. Otherwise it copies Sucursal.IDSucursal into the foreign key, or nulls it when the reference is cleared. When tracking is enabled, it removes the "Sucursal" original-value entry if the value was set back to the original. If not, it records the previous value, and it starts tracking on the new Sucursal if needed. ClearNavigationProperties must also null Sucursal.

Edge cases: setting IDSucursal to a different value must not leave a stale Sucursal attached, but the same value must keep it. Assigning null must null the key. Deserialization must not trigger fixup, so the key and reference arrive independently. Setting the navigation back to its original object should leave no original-value entry. The Sucursal class probably needs no inverse collection, since the fixup never touches one. The EF mapping/EDMX and the database column still need a look so the property actually persists. Tests should pin the key/reference sync both ways, the clearing behavior, and the original-value bookkeeping.